The shift record class, like several sibling record classes, builds its own stored-procedure calls by hand in Save and Load. It names the procedure, adds every "@mvar" parameter, switches the ID between output and input, and loops over result rows. The same boilerplate is copied across these classes, so every copy has to be edited whenever a field or the calling convention changes, and the copies can drift apart. The shift class should save and load through the shared mechanism the other record classes use, with the same stored procedures, parameters and results as today.

Today Save in BS_DATA_TraceShift creates a SqlCommand named TableName plus "_Insert" when ID is 0, or "_Update" otherwise. It adds "@mvarID" as an output parameter for an insert and as an input for an update, then adds ten named "@mvar" parameters, with Status passed through CInt. It runs the command and reads the ID back. Load calls TableName plus "_Load" with "@mvarID", loops over ReadRows, and assigns row(1) through row(10) to the fields. BSTheoDoiGiaTri, the account class, BLHDiscountGuest and BLHDiscountComAgent repeat the same Save steps, some through a loop over name and value pairs or a command helper.

I plan to move this class onto the shared pair SaveRecord(ID, pairs of name and value) and LoadRecord(ID), as the sibling classes do. I still need to confirm that the pair behaves the way the hand-written code does. SaveRecord has to prefix each short name with "@mvar", choose the insert or update procedure from the ID, set the output direction for 0, and return the resulting ID. LoadRecord has to give back a row or Nothing. A tuple list of short names keeps the mapping readable and avoids a separate parameter-building helper in every class. Stored procedures bind parameters by name, so order should not matter, but I keep the existing order anyway. The CInt on Status stays, so the enum goes out as an integer as before.

There is one behaviour change to watch in Load. The loop assigned every row it received, so with several rows the last row won. Now a single row is taken, probably the first, depending on LoadRecord. Since "_Load" is keyed by ID, I expect at most one row. When no row comes back, the fields stay untouched and Load still returns True, which matches the old loop. Once no SqlCommand is built here, the SqlClient import can go. I need to check the rest of the file for other uses of SqlClient types before dropping it.

Tests should cover four things. Saving with ID 0 fills in a new ID from the output parameter. Saving a non-zero ID updates the row and leaves the ID unchanged. Loading that ID restores all ten fields, including Status as the enum. Loading an unknown ID leaves the fields as they were and returns True.